Two tests, TheLaneNarrowsAsTheFormationWidens and ASquadLosesSoldiersFirstAndTheGiantTwo, repeat the same three-step setup. It grows the squad to capacity, releases right and holds left. Keeping copies in sync is error-prone, so the setup should live in one place that reads clearly at each call site.

Right now both tests start a ConvoyRun and then do the same thing. They assert that Play.Until reaches run.Count == ConvoyRun.SquadCapacity within 15f while steering with Play.SteerToOffer. Then they call Play.Set(KeyCode.RightArrow, false) and StandIn.Hold(KeyCode.LeftArrow). If the capacity timeout or the steering ever changes, both copies have to change the same way. That sequence is really one idea: fill the squad on the first beacon, then pin it left.

I'll move it into a static helper on Play, next to SteerToOffer and Set. It keeps the Assert.True inside, so a failure to fill still fails the test at the same point. Order matters. Right has to be released before left is held so the squad isn't fed both directions. After the helper, each test continues as before, with StandIn.Run(2f) in one and the Until on run.Count == 1 in the other. The assertions on the -3.39f position and the breach notice stay the same. It's probably worth checking whether other tests still carry the same three lines.